When a process shuts down, every client endpoint registered to that process should get a "shutdown" ping. Right now, if one send fails, the endpoints after it in the client list get nothing. Each endpoint should be attempted, whatever happens to the others.

At present SendProcessShutdownMessage puts the whole lock-and-loop inside one NetlibException.ExecuteNoException call. It walks _knownClients, skips entries whose Item2 does not match processId, and calls _listener.SendTo for the rest. ExecuteNoException swallows whatever escapes from inside it. So the first SendTo that throws leaves the foreach, and every matching endpoint after it is silently skipped. The comment already there says as much.

The fix is to narrow the guard. I take the lock and run the loop directly, and wrap only each SendTo in ExecuteNoException, so a failure ends one iteration and not the loop. The lock still covers the full enumeration, which keeps _knownClients from changing under the foreach. Non-matching entries are still skipped, and a process with no matching clients still sends nothing. One detail to check: the loop itself is now outside any guard, so an exception from the enumeration would surface to the caller. That is probably fine, but it is worth a look. A test should register several endpoints for one process, make the first send throw, and assert that the remaining endpoints still get a "shutdown" LogPing.